When saving a delivery update fails, the error is only logged and the driver gets no feedback. The screen stays open, possibly still showing as busy, so the driver cannot tell that the delivery was not saved. The driver should be told plainly and be able to try again.

HandleUpdateDeliveryClick is an async void handler. It runs the message gate, validation, the POD photo rule, building the stop, images, the stop update, the local copy, and back navigation. Its outer catch only calls Crashes.TrackError(ex). IsBusy is probably set to true somewhere earlier in the method, so after an exception it may stay set, leaving a spinner on screen or a blocked button. Nothing tells the user what happened. I will keep the TrackError call. In the catch, after it, I will set IsBusy to false and call ShowAlert with "Your delivery could not be saved. Please try again". I will also update the summary comment so it says errors are logged and shown.

I reset IsBusy here and not in a finally block because the success path navigates back. A finally would also touch IsBusy on that path, and I still need to check whether that matters. ShowAlert is the helper this code already uses for user messages. I still need to check that it is safe to call from this context and that it does not throw. If it throws, the exception would escape an async void method. A test should force an exception in the save flow and then check four things: TrackError is called, IsBusy ends up false, the alert appears with that exact text, and no back navigation happens.